The view model's public property for the connected station's settings is misspelled as "AplicationSetting". The typo shows up in every dialog that reads or writes settings, makes the property hard to find, and invites more misspellings. It should be spelled correctly everywhere it is used.

Today the view model exposes `AplicationSetting`, an expression-bodied property that returns `ModelMenuManagement.AppSetting`. Inside the class, `CheckFileSaveFolder` uses it to read `SensorTemperatureFileLocation`, and the app-selection path uses it to write `FunctionWindow`. Outside the class, the dialogs use it for `ParameterFileLocation`, `PortName` and `AutoCalResultFileLocation`. I am renaming the property to `ApplicationSetting` and leaving its type and getter as they are, so behaviour does not change.

I am not keeping the old name as an obsolete alias. The callers are the dialogs inside this application, and a hard rename lets the compiler find every use I miss. Besides the call sites I know about in the two dialog files, I still need to check any XAML bindings that use the property name as a string, because the compiler does not catch those and a stale binding fails silently at runtime. No new test is needed. A clean build and a quick check that the settings dialogs still show the stored paths and port should be enough.